The data store's topic, subtopic and plan methods are misspelled as GeTopics, GeSubTopics and GeMyPlans. That is inconsistent with the other Get-prefixed members and makes them hard to find. Rename them to the Get spelling and keep every caller compiling and working as it does now.

This view model loads topics for a course and subject, subtopics for an id, and the user's plans. It does so through dataStore.GeTopics, GeSubTopics and GeMyPlans. In the service these methods return empty lists when there is no internet, and otherwise fetch data. The names are a typo: other members such as GetStudents, GetSubjects and GetCourses use "Get". I want the names fixed without touching behaviour, so the arguments (Course.Id, Subject.Id; id) and the clear-then-add loops into Topics, Subtopics and MyTopics stay exactly as they are.

Renaming only the implementation would break this file at compile time. The call sites and the service must therefore change together. If the data store is exposed through an interface, that declaration probably needs the same rename, and any other callers still need a search. Adding forwarding aliases would just keep the typo alive, so a clean rename is better. There is no new behaviour for a test to cover. A successful build, plus the existing loading paths still filling the three collections, is enough.